When an AfterCodecs or aerender process finishes, its Exited handler runs and logs exit details, or finishes the job, before the process's last output lines have been handled. The final output lines can be lost or arrive after the job is already marked done. The tail of each render's output should be fully handled before exit handling runs.

Both Exited handlers run as soon as the process ends. The AfterCodecs one logs ExitTime and ExitCode. The render one calls state.IsLastJobForRelatedQueueItem and then finishes the job. The output is probably read asynchronously through data-received events. With .NET's Process, Exited can fire while those output callbacks are still pending, so the last lines can be handled after the job is already closed out. Calling the parameterless WaitForExit() inside each handler fixes this, because that overload also waits for the asynchronous output streams to reach end-of-file. It is a small, local fix, with no need for my own end-of-stream flags or a wait on a null-data event.

One thing still needs a look: if output is not being read asynchronously for a process, the call simply returns at once. The render handler now holds a thread-pool thread a little longer, which is acceptable. A related test counts aerendercore processes and expects exactly 2. Processes may now linger briefly, so that check should become "at least 2". A test should also confirm that the final output line is recorded before the job is marked finished.